Entity visibility works backwards. Entities draw when they are meant to be hidden, and hiding one does not stop it drawing. Visibility should default to shown, and hiding an entity should stop it being drawn.

Arcs also fail to save and load. The XML text an arc writes cannot be read back into the same arc: the colour, the layer and probably the centre are lost or garbled. Layers containing characters such as & or " make it worse.

The Lisp line exported for an arc has stray quotes around the layer part and does not escape quotes inside the layer name, so AutoCAD cannot run it.

In the base entity, the visible field has no initialiser, so it starts false. Draw then returns early when Visible is true. The result is that every entity draws by default, and setting Visible to false does nothing. I'll give the field a default of true and return when !Visible. A test should draw a point and a circle, check that their pixels are lit, set both to not visible, and check that the same pixels go dark.

Data() is spliced into the arc's XML element after its own attributes, but it currently emits text shaped like child tags, "<color=…/>" and "<layer=…", using Color.ToString(). That is not valid attribute syntax, so the arc constructor cannot parse it. I'll have Data() return plain attributes instead: color as "R,G,B" and layer passed through ZAN.Xtxt so & and quotes are escaped. That matches the color="1,2,3" form the XML constructor reads. For the centre, Arc.ToString uses center.ToString(). That probably does not give the "x,y" form the parser expects, so I'll use the explicit string conversion of the point instead.

The round-trip test should build an arc from XML with layer "L&amp;1" and color "1,2,3", rebuild it from a.ToString(), and compare centre, radius, both angles, layer and colour. In LispText, the format wraps {4} in quotes, but {4} already carries its own quoting as ' "_la" "name"', or is empty. That yields doubled or empty quotes, so I'll drop the quotes from the format. I'll also run the layer through Ltxt so an embedded quote becomes \". The LISP export test should pin the exact arc line, including a layer like B"1. Text entities need the same Ltxt escaping, which goes alongside this change.